When an object is saved with forceInsert set to true, its own ID is thrown away and a fresh record with a new ID is written, so the stored row and the object no longer match. Saving should always respect the ID passed in, whatever forceInsert says.

Right now the object-level InsertOrUpdateRecord collects the [Column] properties and hands them to the table-level overload. It passes the ID as forceInsert ? 0 : id. The 0 probably tells the inner overload to create a new row with a new key. So a true flag quietly drops a valid ID, and the row written is not the one the caller meant. I want the ID passed through unchanged every time, so the inner overload decides insert or update from the ID alone.

I could remove the parameter, but that changes the public signature, and every caller would need a look and an edit. Keeping it and ignoring it is less work, and I'll update its doc comment to say so. I believe baseObject.Save always passes false, but that still needs checking. An ID of 0 should still insert, as long as the inner overload handles it that way. A test should check two things: calling with true and an existing ID updates that same row and returns the same ID, and calling with ID 0 still inserts.